Invoice detail and the payments applied to an invoice are returned for any invoice number, whoever the requesting contact is. A contact should only see invoices, and payments on them, that belong to their own customer. A contact of another customer, or a request with no contact, should get nothing back.

Today the invoice query joins customers, invoices and location_info and filters only by the optional invoice number. The payments query filters payments_applied only by the joined payments' status 'P' and an optional invoice_no. Nothing ties either result to the contact making the request. I'll make both queries always resolve the contact's customer through customer_contacts. For invoices, invoices.customer_no must equal that contact's customer_no. payments_applied has no customer column I can use directly, so for payments I'll limit invoice_no to the invoices owned by the contact's customer, through an IN subquery that joins invoices to customer_contacts. This follows the same pattern as the sibling invoice, quote and document queries.

The placeholders are positional. The new clause sits after the optional invoice-number clause, so the contact parameter must be appended after the invoice number in both parameter lists. I still need to check that the payments query's parameter list gets the same unconditional append. When the contact is null I pass an empty string, so the subquery matches nothing and the result is empty rather than unfiltered. The "=" subquery assumes customer_contact_id is unique. A test should show that a contact of another customer gets no invoice or payment rows, and that the owning contact still does.